The firmware update routine is hard to read and maintain. Every failure path reports the update result to listeners with a bare 512, which tells a reader nothing about what that number means or how it relates to the SDK's other error codes. The block-write loop also keeps its packet length and its running timeout total in variables named num3 and num4. I want the failure code expressed through the SDK's error-code vocabulary and the variables given meaningful names. This is purely for clarity, so listeners must receive exactly the same values and the update protocol must stay byte-for-byte the same.

The update routine sends the firmware in blocks. It first checks the firmware side flag, and if that check fails it tells every DeviceStateListener onDeviceUpdateResult(false, 512) and then aborts. It then allocates a buffer of 8 + blockSize bytes, which holds the block index, the block size and one block of the padded image. It sends each block as a MTSYNC_CMD_OSUPDATE_WRITE_QUERY, retrying up to RETRY_COUNT_ON_MEASURE times. After all blocks it sends a 12-byte MTSYNC_CMD_OSUPDATE_END_QUERY carrying the next version index, the checksum and the unpadded length. It tries that up to 5 times. Three separate failure branches all report the literal 512.

The magic number is the real problem. The error codes in SMBLErrorCode exist so callers can match on names, but here the firmware failure is an unexplained integer repeated in several places. I'll report SMBLErrorCode.CODE_SMARTBUILDER_FIRMWARE_UPDATE_FAIL on every failure path instead. I still need to confirm that this constant's value is exactly 512. If it isn't, the change would silently alter what listeners receive, and any app comparing against 512 would break. The same update logic also appears in another file, which has the same literal 512 and the same num-style names. I'll make the same substitution there so the two places stay consistent.

For the variables, num3 becomes packetSize and num4 becomes timeoutCount. One wrinkle is that num3 is reused for the 12-byte end packet. I could introduce a separate endPacketSize, but keeping a single packetSize variable and reassigning it keeps the change to a pure rename with no new locals. The name still fits, because in both uses it is the length handed to SMBLMessage.createMessage. The existing comments on the packet layouts already explain the two sizes.

timeoutCount needs care so that no one later "fixes" it by accident. It is incremented on every ack timeout and never reset between blocks, so it is a cumulative total for the whole update. That total is what goes to onDeviceUpdateProgress(blockCount, k, timeoutCount). The comment above the increment already says this, and the new name fits that meaning better than something like retriesForBlock would. I'm deliberately leaving the counting semantics alone. This is a readability change only, and changing what the third progress argument means would affect callers.

Everything else stays as it is: the byteBuffer rewinding, the put order, the retry counts, the checksum, and the early-return structure after a failed block. I'm not touching any of the control flow around the failure branches, including the nested return that looks redundant. Restructuring it would blur what should be a purely mechanical edit.

A test should pin down that behaviour is unchanged. It should drive an update against a fake device whose side flag is wrong, one whose write acks never arrive, and one whose end query fails. In each case it should check that every listener receives onDeviceUpdateResult(false, ...) with the numeric value 512. On a successful run it should check that each write message has length 8 + blockSize and the end message has length 12. It should also check that the progress callbacks carry a timeout total that only grows across blocks and is not reset per block.